The enum-conversion helpers in the CezihContracts.Metadata namespace store each parsed value in a throwaway local named `ca` and then return it on the next line. The extra variable adds noise, and its name is misleading in the message and request-type helpers. The code should be tidied so each helper returns the parsed value directly, with unchanged behaviour.

Each helper converts a numeric database value to its invariant-culture string and parses it case-insensitively into CezihAnswer, CezihMessage or RacIzvRequestType. The result goes into a local `ca` and is returned on the next line. If an ArgumentException is thrown, the catch block handles it, and per the existing comment the fallback is Unknown. The local adds nothing. Its name fits CezihAnswer but is wrong for the other two types. Returning the cast expression directly removes the noise without changing control flow, so the try/catch structure stays as it is.

This is cleanup only, so I am not touching the quirk the comment describes. Enum.Parse accepts any numeric string, so an undefined number comes back as a cast value rather than Unknown. I leave that behaviour and the comment alone. Other files in this sweep probably get the same simplification, which I still need to check. Existing tests should keep passing. A test should confirm that defined values map to their members, that an out-of-range number returns the cast value, and that an ArgumentException still leads to the same fallback as before.